The loader does not spell its calibration file and folder names the same way everywhere. The shared defaults files are called database_defaults_master.csv and database_defaults_modules.csv, but the code asks for "dataBase_defaults_…". The local calibration folder appears as both "Calibration Files" and "calibration files". The local log and tracking folders are also fixed to the C: drive. Please make every reference use the real names, so lookups work even where case matters. The local folders should also follow the drive the tool runs from, so stations without a usable C: drive still work.

Right now the refresh routine checks for and copies six files from the shared calibration folder on J:. Two of them are referred to as dataBase_defaults_modules.csv and dataBase_defaults_master.csv. Each one is copied into "Calibration Files" under Application.StartupPath and under upper_directory. After all copies succeed, Update_Latest_Versions_File records the J: paths. Elsewhere the same defaults files are read back through db_defaults_filename, joined to a "\\calibration files" prefix. The backup file names are built with that lower-case folder too. The same name is written two different ways.

On a plain local NTFS volume these mismatches are harmless, because lookups ignore case. J: is a mapped share, though, and probably can't be trusted to behave that way. A folder can also be set to be case-sensitive. In either case File.Exists on the old spelling fails, the user sees the "No found file" warning, and nothing is refreshed. The fix is to use the names as they really are: database_defaults_master.csv and database_defaults_modules.csv, and "Calibration Files" with capitals. This applies to the existence checks, the warning texts, both copy destinations, the version-record paths, the backup names and every Read_From_DB call. The calibration files keep their dataBase_calibration_… spelling, which I leave as it is. The version-record keys "master constants" and "module constants" stay the same too; only the path passed with them changes.

I could make the lookups case-insensitive instead, for example by listing the folder and matching names. That adds code and hides the inconsistency rather than removing it. Every read and write also has to agree on the name they produce. A single consistent spelling is simpler and matches what the other files expect.

For the local folders, @"C:\temp\ASD LoadFirmware Tool\…" ties the log and tracking folders to C:. I'll change them to the rooted, drive-less @"\temp\ASD LoadFirmware Tool\…". Windows resolves that against the drive of the current working directory. That is usually, but not always, the drive the tool was started from, and a shortcut with a different "Start in" could point it elsewhere. I accept that, because it still drops the hard C: dependency without adding configuration. The same change has to go everywhere the string appears. That means both InfoTracking constructions in the factory-mode branch, the one in the other form, Path_log, the Directory.Exists check and the three Directory.CreateDirectory calls. If they disagree, tracking writes into a folder that was never created.

Some edge cases need care. Stations that already have local copies named dataBase_defaults_… will get the new file written over them with overwrite set to true. Whether the stored name's case then changes depends on the filesystem, and that still needs a look. Reads use the new spelling, so on a case-sensitive folder an old, differently cased copy would simply be ignored. An existing backup folder spelled "calibration files" is the same folder on a normal volume. Other places that build these paths, such as the not-shown callers of db_defaults_filename, may still use the old spellings and need to be searched for.

A test should check two things. With only database_defaults_*.csv present on the source, the refresh succeeds and writes files under "Calibration Files" that Read_From_DB then finds, along with the backup paths. It should also cover the fallback: with the public folder missing, the tracking and log folders are created under \temp on the current drive. InfoTracking must receive that same path.